Stockup staff have no way to see which shipping orders still carry stockup work assigned to them personally. There should be a query that returns only the shipping orders with designated stockup lines for the logged-in user that are still open and not fully picked. The list should show the orders that were assigned earliest at the top. It should also honour the caller's usual filter, sort and paging settings, so the handheld or web screen can page through an operator's own backlog. Without this, operators cannot tell what is waiting for them.

The service already knows the login user. It has the repository, which can query entities such as `shipping_stockup_detail` and page the `v_shipping_list` view into `ShippingOrderQueryDTO` through Mapper. The nearby helper reads `user_area` for the current user. Nothing yet combines the stockup detail table with the shipping list for a single operator. I am adding a method that takes a `SearchParameters`, so it fits the existing search and paging plumbing.

The assignment facts live only on `shipping_stockup_detail`: `DESIGNATE_BY`, `IS_DESIGNATE`, `DESIGNATE_DATE`, the picked and planned quantities, and `STOCKUP_STATUS_SC`. The display columns live on `v_shipping_list`. So I first select the detail rows where `DESIGNATE_BY` equals `LoginUser.UserID`, `IS_DESIGNATE` is "Y", and the status is `OrderStockupStatus.New` or `PartStockup`. A row also has to be either short-picked (`PICKED_QTY < STOCKUP_QTY`) or a zero-planned, zero-picked line. I keep that zero case on purpose, so an assigned line with nothing planned still shows up. When no rows match, the method returns an empty list straight away.

I considered pushing the caller's conditions directly into a paged `GetByPage<v_shipping_list>` call. That cannot give the required order, because the ranking uses the latest `DESIGNATE_DATE` per order, and that value lives in the detail table. Instead I collect the distinct order ids and read the view with a Contains condition in pages of 1000, sorted by `SHIPPING_ORDER_ID`. The loop stops on an empty page or on a page shorter than 1000. An exactly full last page costs one extra query that returns nothing, which I accept. I then rank the ids by their maximum `DESIGNATE_DATE`, earliest first, and map each id to its DTO. Ids with no row in the view are dropped rather than returned as nulls.

Only after that do I apply the caller's `QueryModel` in memory with the dynamic `Where`, and page with `Pagination.PageList`. `PageList` expects a row offset, not a page number, so I pass `(CurrentPage - 1) * PageSize`. If the caller supplies a sort field, it reorders on top of the designate-date order. If `search.QueryModel` or its `Items` is null, I default them first so the dynamic `Where` never sees a null. The internal `searchDetails` relies on `SearchParameters` creating its own `QueryModel` and `PageInfo`. That is probably true, but I still need to confirm it. The result goes through `ToConvertValue(true, 5)`, as other DTO returns do.

The file needs the DynamicSearch and DynamicSearch.Model namespaces for `QueryModel`, `ConditionItem`, `QueryMethod` and the `Where` extension. The service class is being made partial, and stockup picking is growing alongside this method. An API or app endpoint probably has to expose the new query, and that still needs a look. The `total` from `PageList` is currently computed but not returned to the caller.

Tests should cover several cases. Only the current user's rows with `IS_DESIGNATE` "Y" and New or PartStockup status are included. A fully picked line is excluded, while a 0/0 line is kept. Orders come back ordered by their latest designate date, and an order whose id is missing from the view is dropped. A second page with page size 20 starts at row 20. A caller filter narrows the result, and a null `QueryModel` does not throw. More than 1000 matching orders are all collected across pages. An empty assignment set yields an empty list.